The player setup script has redundant code. It casts the result of instantiating the player UI prefab to GameObject, and the server command that stores kills, deaths and team copies gameObject into a local variable first. We want it cleaned up without changing behaviour, to match similar cleanups elsewhere.

Right now PlayerSetUp casts the result of Instantiate(playerUIprefab) to GameObject. That is only needed with the untyped overload. With the generic Instantiate, a prefab field typed as GameObject already returns a GameObject, so the cast is noise. The field's type probably is GameObject, but I should confirm that. In CmdSendKillsDeadsTeamToServer, the local owner is just an alias for gameObject and adds nothing. I'll drop the cast and write to gameObject's Health and Identifier directly. Each component lookup stays separate, as it is today. Caching Health in a local is tempting, but it goes beyond this tidy-up.

The same kind of cleanup is happening in the lobby, player-creation and flask code, so this file stays consistent with them. The unused _player parameter stays, because removing it would change the command's signature. A test only needs to check that behaviour is unchanged. The local player should still get a UI instance named after the prefab. The command should still set Kills, Deads and IdentifierTeam on the invoking object.